The gasha UX manager caches its branch controllers, drop controllers and rare-rank textures after the first load. If any single asset fails to load, or is destroyed later, the cache array still exists. Every later visit to the gasha screen then skips loading and runs with a null slot. The UI stays broken until the app restarts. Each later entry into this flow should notice slots that are wanted but empty and fetch only those, reusing what is already loaded. One failed download should not leave the screen permanently incomplete.

Right now LoadBranch, LoadDrop and LoadRareTexture each check only whether their array is null. The first time through, each allocates a new array sized from the matching name table. It then walks it with RepeatLoadController or RepeatLoadTexture, writing whatever the callback returns into result[idx]. That value can be null if the asset bundle load fails. After that the array is non-null, so the whole load step is skipped forever, and nothing ever goes back to fill an empty entry. Each slot is only wanted when its flag in branchLoad, dropLoad or rareLoad is true.

My fix keeps the existing chain and makes it able to resume. I add a small helper that scans a cached array against its checker. It reports whether any slot that should be loaded is empty, using Unity's overloaded bool conversion so that destroyed objects count as missing too. Each Load method now enters its load path when the array is null or that helper says something is missing. It keeps the existing array instead of reallocating, so the assets already loaded survive. Inside the two repeat loaders, a slot is requested only if it is wanted and still empty. A null callback result no longer overwrites the slot, so a failed retry cannot wipe out a good entry.

I prefer this to throwing the arrays away and reloading everything. A full reload would refetch assets that are fine and would briefly null out references other code may hold. I also prefer it to marking a separate "complete" flag, because scanning the actual contents also catches objects destroyed after loading. The scan runs only once per entry and the arrays are short. The callbacks that chain on to LoadDrop, LoadRareTexture and syncExit stay the same, so the order of the steps does not change.

There are edge cases to watch. Checker and name arrays must stay the same length as the cached array. The helper indexes loaded by checker's length, so a loaded array shorter than checker would throw. A slot whose checker flag is false is never loaded and never counts as missing. If a load keeps failing, each entry into the screen retries just that slot. Tests should cover three cases. A failed load for one index is retried on the next call while the other indices are not requested again. A null result from a retry leaves an earlier valid entry alone. A fully loaded cache goes straight to the next step.